Port calls do nothing for the guests. Guests who are staying aboard should be able to book the excursion sold at the ship's tour desk. They go ashore, come back, and pay the fare. The ship must stay in port until every guest is back. A result screen should then show the returning guests and the fares they pay as they walk past, with the running total of tour income. It should flag any guest who brings an event home, and FIRE should give the departure signal. Without this screen the player never sees the tour income.

The sub-form already has draw routines for its other types. The one nearby draws a window and lists characters from list1_ by name and explanation. Nothing handles a returning excursion, though. CheckExcursion in AppData now pushes a SubForm of TYPE_EXCURSION_RESULT, and it hands the form ary1_ as the list of guests who are back aboard. This file needs an init routine and a draw routine for that type, and it needs the game namespace so it can cast to Human.

I plan to reuse the form's generic fields rather than add new ones. On init, list1_ becomes one x position per guest. The positions start at 240 and are spaced 24 apart, so the guests queue off to the right and walk in one after another. list3_ gets two slots to count their events by type. In drawing, I render only the guests whose x lies inside the window box, so nobody shows outside it. Each guest walks with apdat_.DrawHuman. A "！" goes over the guest whose index is list2_[0], because that guest's event is waiting for FIRE. ary2_ holds the fare popups, with x, offset and rise kept in the int array. value1_ is the total, shown as the tour-income line. When value2_ is 1, the footer prompts FIRE to sail. The window title is the port country's name, taken from save_.ints[TYPE_INDUSTRY_SELECT].

The update logic still has to be written. It moves list1_, spawns the fares, charges each guest, and credits save_.lngs[0]. The type constant and the dispatch into init and draw also need adding elsewhere. The edge cases are in the fare. Affinity raises it, it never drops below the desk's charge, and a guest who cannot cover it pays all they have. The tests should pin down three things. The total added to the player's money equals the sum of the fares. A fare like \2,200 appears on screen. After FIRE, save_.ints[45] moves from 4 to 5 and excursionParam_ is cleared.